Several UI tests answer modal dialogs by starting a polling timer that waits for the dialog to appear and then acts on it. Each test file carries its own copy of this logic. In the scan-and-save test, the watcher lives past the command that should open the dialog. If the dialog never appears, the timer keeps polling and may act on a window from a later test. Dialog answering should be consistent across the tests, and each watch should last only as long as the command expected to open the window.

In this test class, the private WhenOpen<T> helper starts a 100 ms Timer. It looks through Application.OpenForms for the first form of type T. When it finds one, it disposes the timer and runs the action. Nothing stops the timer if that form never opens. The scan test relies on this twice: once for ScanTypeFrm before hosting MainfrmCtrl, and once for SaveDocumentFrm before clicking uploadBtn. The test then checks that the saved XML contains the GUID and "<Content>A-0001</Content>". Other test classes repeat the same polling in their own ways. ChooseLanguage wraps a Timer in a using block and stops it on success. AnswerTemplateName starts a timer and only stops it once the dialog shows up.

Rather than fix the local helper in place, I want every test to use the one WhenOpen on WebScanFrmTests. It takes a predicate over the form and an action, and it returns something disposable. A predicate works for any form type without a generic constraint. Because the watch can be disposed, I can scope it in a using block around exactly the command that opens the dialog. For ScanTypeFrm, that command is constructing and hosting MainfrmCtrl, so the mainfrm variable has to be declared before the block and assigned inside it. For SaveDocumentFrm, the command is the uploadBtn click. The dialogs are modal, so the action has to close them, which the clicks inside it do. Only then does the command return and the using block end. Once the watch is disposed, a dialog that never appeared no longer leaves a timer polling. I can then delete the private WhenOpen<T> and add a using directive for PrisaTix.Tests.Workstation.

ChooseLanguage moves to the shared helper inside a using around the MultiLanguageMenuItem click. AnswerTemplateName also calls it, but not inside a using, so its watch is not scoped. Whether its timer stops once the dialog is answered depends on the shared helper, which still needs a look.

The scan test should keep pinning the outcome. The saved XML must still contain the category GUID and the typed archive number, and the save window must be hidden after the save. If ScanTypeFrm never opens, the test should fail at that point, without a watch leaking into later tests.